During a firmware update, the device is supposed to be dropped from the connected host list and re-added after a pause. When the grid shows the address as "host:port", nothing is removed, so the device never drops off and reconnects cleanly. Removal and re-adding should work regardless of port suffix.

Right now, after RebootIfNeeded, the code copies _factory.SliceDBHostNames into a list and calls Remove with discoveredSlice.Ip exactly as the grid shows it. It then writes the list back, sleeps 3000 ms, adds the same string back and writes the list again. The existing comment already names the flaw. The list probably holds bare hosts, the way ConnectAnyDevicesThatNeedToConnect adds them. When Ip carries a ":port" suffix, Remove matches nothing, so the device never drops off. Then the Add puts a second, differently formatted entry into the host names.

The fix is to take the host part once with GetIP and use that single value for both the Remove and the Add. That keeps the removed and re-added strings identical and in the format the list expects. I still need to check that GetIP returns an Ip that has no port unchanged. A test should cover a grid address with a port and one without. In both cases SliceDBHostNames should be missing the host during the pause and hold exactly one bare-host entry afterward, with no "host:port" duplicate.